The "changes" button in the ribbon no longer opens the vendor changelog in the browser. Separately, one licensed module is never switched on, even for customers whose licence value includes it. Both should work again so users can read the changelog and reach the features they are licensed for.

BtnChange_Click passes the changelog URL straight to System.Diagnostics.Process.Start. On newer .NET runtimes, UseShellExecute defaults to false, so a bare URL is treated as an executable name and the call fails. The project probably now targets such a runtime, since other files move to System.Windows.Controls.Ribbon and drop several older libraries. I'll pass a ProcessStartInfo with UseShellExecute set to true, so the default browser handles the link. That is simpler than trying to locate a browser executable myself.

In the licence evaluation, the test for ModVerm masks intLicensed with 4 and compares the result to 3. A value masked with 4 can only be 0 or 4, so that branch never runs. I'll compare against 4 instead, matching the pattern of the neighbouring checks for 2 and 8. The comment saying bit 8 enables ModVerm still needs a look to confirm which flag that branch really sets. A test should check that a licence value with bit 4 set turns on ModVerm, that a value without it leaves ModVerm off, and that clicking the button launches the URL without throwing.